The integer-to-enum helpers in cStructure (text alignment, string format flags, right-to-left, picture box size mode) are harder to read than they need to be. Each wraps its switch in an extra anonymous block and copies the argument into a throwaway variable with an unclear numbered name. The report code around them also repeats the same dialog title and the same control-array size as literals in many places. I want these helpers reduced to plain, readable switches with exactly the same mappings and defaults. The repeated title and array size should each be defined once, so they stay consistent.

Each of the four helpers, My_TextAlignSTR, My_FormatFlags, My_RightToLeft and my_PictureBoxSizeMode, has the same shape. The method body opens a bare block, copies its parameter into a local such as _switchVar_0 through _switchVar_3, and then switches on that local. Every path returns, so the block and the copy add nothing. They cost two indentation levels and make a reader stop to check whether the local is changed anywhere. Two of the methods also end with a stray blank line before the closing brace.

I will switch directly on the parameter (iAlign, iFlags or n) and drop the enclosing block. I am not turning these into lookup dictionaries or casts to the enum. The case values match the enum's underlying values, but a cast would not reproduce the defaults, and My_FormatFlags lists its cases out of numeric order. A straight switch keeps each mapping visible and cannot change which input yields which result. This is a readability change, and the behavior has to stay exactly the same.

The edge cases are the defaults, and none of them may move. My_TextAlignSTR returns MiddleCenter for any value outside 1, 2, 4, 16, 32, 64, 256, 512 and 1024, which includes 0 and combined bit values. My_FormatFlags returns DirectionRightToLeft both for 1 and for any unlisted value, including 0. That is the current behavior and I am leaving it exactly as it is here. My_RightToLeft maps 2 and the default both to Inherit. my_PictureBoxSizeMode maps 0 and the default both to Normal. I will keep these redundant cases rather than fold them into the default, so the case list still documents every value that is handled on purpose.

The wider cleanup touches the callers. The preview/print class allocates TW_Control as a 512-element Control_struct array. The style class allocates AddRangetext as a 512-element StyleUser_struct array, and its doc comment says it holds up to 512 entries and that the 513th distinct name overflows. Both allocations will refer to cStructure.MaxControl. That value has to stay 512, or the comment becomes wrong and the capacity changes under the callers. The literal dialog title "Velvevia ReportMaker 2.0" appears in the exception handler, the no-printer message, the print-denied warning, the two unsupported-control warnings and the error dialog. All of these will read cStructure.MessageBoxTitle, which must keep that exact text so the dialogs look the same.

Whatever defines MaxControl and MessageBoxTitle on cStructure needs to be in place before these call sites compile. cStructure is internal, which is fine for callers in the same assembly. Since they are used as an array size and a string argument, they should probably be const members. I also need to search the rest of the project for remaining 512 literals tied to control arrays and for other copies of the title string, so none are missed.

A test should pin every mapping in all four helpers, input by input. It should also check the defaults using values that are deliberately unlisted, such as 0, 3 and 8 for alignment, 0 and 8 for format flags, and negative numbers for the two small enums. A second check should confirm that the constant equals 512 and that the title string is unchanged.